The narrow-ranging code uses cryptic field names such as Ob and Obj, and Data has ob and daystominu. Readers can't tell what these lists hold. The fields should carry descriptive names, and the test that fills the narrow-day list should keep working after the rename.

The NarrowRanging job stores the days it picks as narrow in a public list called Ob, and the symbols to query in Obj. Result loops over Ob: it prints every entry, then writes to the CSV only the rows with Open above 100. NewNarrow has the same two fields. Data has ob, a local-sounding daystominu, and a method called loop. None of these names say what they hold. I'm renaming the lists to NarrowDays and ScripList, the per-day list in Data to DailyDiffs, and loop to GetValuesForEachScrips, which matches the method name the other classes already use. Behaviour stays the same.

The test fills job.Ob directly, so it has to move to job.NarrowDays or it won't compile. Its assertions don't change: PFC and IOC have Open above 100 and are written, and NTPC is exactly 100 and is skipped, which pins the strict comparison. I'm also checking for other direct users of these public fields.